The overlay message windows and small prompt dialogs in this part of the add-in are mostly copy-paste. The network message window repeats the whole plain message window: styling, layout, count-down timer and click event. The end-of-lesson prompt and the Bluetooth sign-in dialog build the same fixed dialog by hand. Any fix to one copy has to be repeated in the others, and the copies already drift apart. The file also carries members nothing seems to use. Each window and dialog should look and behave as it does now, with one copy of the shared behaviour.

Today `MessageWindow` builds a dark, borderless, topmost overlay with a text block, one button that raises `Clicked`, and a one-second `DispatcherTimer` that counts `_secondsLeft` down and hides the window at zero. `MessageNetWindow` is a separate `Window` that rebuilds all of that line for line. On top of it, it adds a larger font, a second close button whose caption shows the seconds left, and its own copy of the tick handler. `EndClassForm` and `BluetoothLoginForm` both set up the same fixed, centred, auto-sized WinForms dialog with a wrapped label over their buttons.

For the overlays I make `MessageNetWindow` derive from `MessageWindow`. The shared pieces become protected: the text block, the panel (now a field, so the subclass can append its close button after the main button), the timer and `_secondsLeft`. I move the body of `SetMessage` into a protected `ShowMessage` that takes the caption and visibility already resolved. It sets `_secondsLeft` on every call and then calls a virtual `UpdateCountDown`. The tick handler calls that hook too. The base version does nothing, and the network window overrides it to write "close text (n)" onto its close button. A virtual hook seems better than each class keeping its own `Tick` handler, because the count-down logic then lives in one place. The public `SetMessage` on each class keeps its current signature. The plain one still falls back to the general close string and calls `Activate`. The network one still hides the main button when its text is empty, and I leave `Activate` out of `ShowMessage` so the network window still does not take focus, as it does not today.

There are small shifts to check. In the plain window, `_secondsLeft` is now reset even when the count-down is zero or less, where before it kept its old value. That is harmless, since the timer only starts for a positive count. In the plain window `Activate` now runs after the timer starts rather than before, which should not matter. The network window sets its font size after the base constructor's styling, so it still ends up at 20.

For the dialogs I pull the shared WinForms setup into a base form. It takes a title and a prompt and has a helper that adds a button with a `DialogResult` to a left-to-right row and returns it, so callers can assign `AcceptButton` and `CancelButton`. `EndClassForm` adds Yes, No and, only when `canCancel` is true, Cancel, with the end button as accept. The Bluetooth form adds only Cancel. Its cancel button now sits inside the button row rather than straight in the vertical layout, which is a small layout change I accept.

I also clear out dead pieces: `NTWin.DanmakuPage` (replaced by the literal 3 in `ShowWin`), `BluetoothUser.UserId`, and the non-animated branch in `DanmakuCanvas`, so every comment flies across. Before I do, I have to search the project for any reader of `UserId` or `DanmakuPage`, and for any caller that passes a false `animate`. The second `namespace Rain` block in the file also folds into the first.

Tests should pin down these behaviours. The network close button shows the count and updates it on each tick, and it drops the count and hides the window when the count reaches zero. An empty `btnTxt` collapses the network window's main button. An empty `btnText` gives the plain window the general close caption. `Clicked` fires from both window types. `EndClassForm` returns Yes and No, and offers Cancel only when asked. The Bluetooth form's cancel button still ends the dialog with Cancel.